Several generator methods in this code-generation class cast the result of Writer() to LanguageWriter every time they call WriteTypedStatement, even though Writer() probably already returns a type that offers that call. The casts are noise: they make the generator harder to read and suggest a type mismatch that may not exist. The same kind of unneeded cast appears in other parts of the project too. I want these redundant casts gone so the code reads cleanly, with the generated output staying exactly the same as it is today.

Right now three places in this generator emit declarations by calling WriteTypedStatement through an explicit ((LanguageWriter)Writer()) cast, with null for the last two arguments. The first writes four statements in a row, for fieldsVar, paramsVar, keyFieldsVar and keyParamsVar, using ResourceKeys.banr() or ResourceKeys.bane() as the type key, each followed by WriteLine. The other two write keyParamsVar and paramsVar with bane(), then get fieldsVar from GetVariable, write it with bank(), and follow up with WriteQualifiedCall for betz(). Everything else in those methods already calls Writer() directly with no cast, including WriteLine, GetVariable and WriteQualifiedCall.

That last point is why I think the cast adds nothing. If Writer()'s declared return type is already LanguageWriter, then the cast is an identity conversion. Removing it is purely cosmetic. It fits a wider cleanup across the project, where casts like (BaseAttr), (MarginAttr), (LabelAttr) and (DallaRen.Native.JsInstance) are dropped because the expression already has the right type.

Before I drop the casts I need to confirm two things, because a cast is not always a no-op in C#. First, I need Writer()'s declared return type. If it is a base class of LanguageWriter, the bare call only compiles if the base declares WriteTypedStatement too, or if an extension method matches. In that case the call could bind to a different method than the one the cast selects. This matters most if LanguageWriter hides the member with new, or adds an overload with the same parameter shape. Second, if Writer()'s type were wider, the cast would do a runtime check that could throw InvalidCastException, and dropping it would quietly change that behaviour. If the return type is LanguageWriter itself, neither concern applies. The cast has no effect on a null result either, because casting null succeeds.

I am not adding a helper or a local variable to cache the writer. Writer() is already called repeatedly throughout these methods, and the only change wanted is removing the noise, so each call stays the same apart from the cast. The argument lists and the order of statements and WriteLine calls stay as they are. The change to this file stands on its own, but the cleanup elsewhere has the same requirement: each dropped cast should only go where the static type already matches. A build is the main check that the binding is unchanged.

For tests, what matters is that the generated text is byte-for-byte identical. I would run each of the three generator paths on a representative form or child model and compare the output with what it produces before the change. The checks should cover the four typed declarations in the first path, and the keyParams, params and fields declarations followed by the betz() call in the other two. They should also cover variable names that come from GetVariable with a suffix from child.TargetName().